Two things in ship movement and the camera don't behave as players expect. A slow ship, one moving less per server tick than the step that turns its sprite, never turns to face its new course; it keeps showing its old heading. Dragging the sea with the right mouse button pans the map horizontally correctly, but vertically the wrong way, so the grabbed point slides away from the cursor. The ship should always face where it is going, and a drag should keep the grabbed sea point under the pointer. Both need tests so they don't regress.

The heading logic counts a move only when the entity has travelled at least minStep world units (2 normally, 0.25 when immediate) since its anchor. Today the anchor is overwritten on every call, including when the held column or the rotation fallback is returned. A ship crawling 1 px per tick therefore measures 1 px each time and never reaches the threshold, so its column never changes. Lowering minStep would fix slow ships but bring back the jitter flipping that the threshold exists to stop. I'll reset the anchor only on a counted move, so slow steady movement adds up until it crosses minStep, while jitter that goes back and forth still cancels out. The first sighting still falls back to the given rotation.

The right-drag pan subtracts delta.y times worldPerPixel from _camWorldY. Mouse Y grows upward and world Y grows downward, so the vertical sign must be a plus. The x term stays as it is. While I'm in the view code, the extrapolation gap is measured from nowSec. It should use renderSec so the predicted position matches the render time, and that gets its own unit check.

In the move test I'll merge a server state setting the player's ship speed to 10, wait for the "CONSOLE state merged" log, then click 200 units west of the ship. The sprite should settle within a few seconds on the west frame, the sheet's lower-left cell, with rect x and y both 0. In the camera test I'll record the world point under screen (400, 300), hold the right button there for a couple of frames so the drag starts, move to (300, 200), let it run 30 frames, release, and assert that the world point under (300, 200) is within 0.05 of the grabbed one. A wrong vertical sign fails that check. The header comment should now mention drag.